The menu tests stop at the menu, so they never check that the player's menu choices reach the game. A character picked by swiping, or abilities won in the lottery, could be silently ignored once the level loads. Pausing with Escape, going back to the menu, and the coin count the menu shows afterwards are also untested. So is the game-over hint that a lottery is affordable. I want the tests to follow each of these flows into the level and back, so they catch the regressions a player would actually notice.

Today the swipe test starts the menu with the default save. It swipes once to Viper, which is locked, then swipes back and checks that `preGameManager.selectedObject.name` is "Snake". That only shows the selector's internal state. Nothing proves that the choice decides which body grows in Level1. The lottery test likewise ends once the abilities are awarded on the menu. It never checks that `xpLevelingExecuter` sees them in a level.

I'll rewrite the swipe test to start from a reset engine with "Snake;Viper;" unlocked. Two swipes land on Cobra, which must still read "locked" and be a stable selection. One swipe back lands on Viper, and then I press play. In Level1 I spawn food two cells ahead from `GoodiesSpawner.food`, press Up, and expect a "ViperBody(Clone)" to exist. Checking the spawned segment's name is a better check than reading `selectedObject`, because it proves the head prefab really carries its own body parts. The scene builders need to change with this. The character heads should come from the same snake-head construction the level uses, not share one generic "BodySegment".

For the lottery test I'll press play afterwards and wait half a second. Then I assert that `additionaAbilityCoins` is 1 and that both `speedupGluttonyEnabled` and `obstacleScoreMultiplier` are set. For that to hold, the level scene needs an `xpLevelingExecuter`. So the level builder has to add one as the menu's part in the level. The menu builder should also create the lasting objects when no `featuringController` exists yet. That way, starting directly at "directLoad" behaves like a normal launch.

The Escape test covers a full round trip. First Escape sets `PauseScript.instance.paused` and shows "PausedPanel", and a second Escape goes back to "directLoad". Then I play again and place a coin at (1, 0, -1), taken by pressing Right and then Down, and run into the wall. Escape on the game-over screen should return to the menu. The "coins" text should read "2", because Level1 is the day's featured level and the coin counts twice. That depends on the featuring logic treating Level1 as featured in the test setup. That probably holds once `Lasting()` runs from the menu, but it's an assumption I have to confirm, not take for granted. The timings (0.1 s between turns, 3 s to reach the wall) are tight. If the wall is farther away or the snake slower, the test fails for the wrong reason.

The last test starts Level1 directly and adds 100 coins. It steers right into the wall and waits for game over. Then it expects the "menu" button's Animator to have received "lottery" twice. Currently `TestForPossibleLotterie` sits on the menu button itself. That button probably isn't active, or doesn't run its checks, until the game-over panel shows. So the component should live on the always-present UI object and still point its animator at the menu button. I'm asserting the exact trigger sequence rather than just "contains", so that a missing or extra trigger would show up. I'll need to check why two triggers fire before relying on that count.

Every test keeps the final `Assert.Empty(Engine.exceptions)`, so none of these transitions can pass while throwing. The tests that depend on saved unlocks call `Engine.Reset()` and start with the fresh flag. That keeps leftover unlocks or coins from earlier tests from leaking in.